The virtual meter reports get two things wrong. First, when a virtual device includes another virtual device, the inner one is not opened up into its real meters, so the totals leave those meters out. Second, in both energy-type dropdowns (the main one and the date-range one), "inductive" and "capacitive" seem to be swapped relative to the data that comes back: picking one probably shows the other. Users need virtual totals that cover every underlying meter exactly once, and dropdown labels that match the energy type they actually report.

The constructor takes the pairs from TableVirtualDeviceSet.GetDeviceIdBehaviorList(_virtualDeviceId) and copies them into _deviceIdBehaviorList, keeping only the first behavior seen for each device id. A behavior of 0 means the meter adds and any other value means it subtracts. If a member is itself a virtual device, its id goes in as if it were a meter, and its own members are never reached. I'll pass the raw list through a helper that expands nested virtual devices into their meters first. The existing ContainsKey check then still gives first-behavior-wins over the expanded result, so a meter reached by two paths is counted once. I still have to decide how a subtracting virtual member affects the signs of its children, and I need to guard against a virtual device that contains itself, directly or through another one, so the expansion can't recurse forever.

For the dropdowns, the comment says the item order fixes indexes 0, 1 and 2, and every report method branches on those indexes. The branches probably treat 1 as capacitive and 2 as inductive, while the items are added as total, inductive, capacitive. That leaves two fixes: rewrite every branch, or reorder the items to match. Reordering touches one place per combo, so I'll put capacitive at 1 and inductive at 2 in both comboBoxEnergyType and comboBoxEnergyType2, and update the comment to the new order. Before that I still need to confirm the branch mapping in the report methods.

Tests should check three things. A virtual device nested inside another expands to its meters. A meter reachable twice keeps its first behavior. A cycle ends without looping. They should also confirm that selecting index 1 in either combo gives capacitive data and index 2 gives inductive.